The host program only clicks objects named on standard input, one per line. A level that needs goods dragged from the bar onto a zone, or a clip's event fired, cannot be played through it. Only the xunit tests give goods and zones their scene names (dN_x, swN_x), so the host cannot find those objects by the names a scene uses. Standard input should be able to express a click, a drag or a clip event, with objects named as in the scene. Tests and host should behave the same, so a level played either way gives the same result.

Today GameTest does two things itself. Scene<T> walks the public fields of the current LevelFrame by reflection and renames each d_ or sw_ object to include the level id. Use finds the bar slot, finds or creates the zone (a new GameObject with a BoxCollider2D under the current frame), and runs begin-drag and drag. If the goods are active and the collider is enabled, it sends OnTriggerEnter2D with the zone's collider, then ends the drag. Program knows none of this. Its loop can only click, so a drag cannot be played from standard input, and the renamed objects exist only inside tests.

I want one place for this logic, and Program is the natural owner because it plays standard input. Its loop will split each trimmed line. A " > " makes the line a drag from goods to zone. A leading "!" or "~" makes it a clip event. Anything else is a click. After each step it runs a frame and names the scene again, since a new level may have loaded. GameTest then just calls Program.Scene() and Program.Drag(goods, zone). Its reflection code and the System.Reflection import go. Scene<T> keeps recording unlockAtStart and returns the current frame cast to T. Program.Scene has no type parameter, so it probably has to take the level id from the frame's runtime type, and that still needs a look.

Edge cases: from the host a drag must not throw. If MenuFrame.Instance is null or the goods are not in the bar, it prints a message and returns. A missing zone is still created, and the trigger fires only while the goods are active and the collider is on. Tests should confirm that existing level tests still pass through these shared paths, and that a drag onto a disabled zone does nothing.